Clean up redundant code in the gem purchase window. The bonus-animation loop fetches a component it already has through an extra temporary variable, and the line instantiation casts to GameObject when the generic Instantiate already returns that type. I want simpler code with identical behavior.

In OnShowWheelBonusFinished, the code gathers BuyGemsWindowLine components from gridCosts with GetComponentsInChildren, including inactive ones. It then calls GetComponent<BuyGemsWindowLine>() on each element, stores the result in a local, and calls AnimateBonus on it. The local adds nothing, so I fold it into a single call. I am keeping the GetComponent call, though it is probably redundant because the element already has that type. Removing it would be a separate decision. A component with more than one BuyGemsWindowLine on the same object could behave differently, and I want this pass to change no behavior.

In both price loops, Instantiate(blankLine.gameObject) goes through Unity's generic overload and already returns a GameObject, so the explicit (GameObject) cast is noise. Dropping it leaves the type and the rest of each loop unchanged: SetActive, reparenting under gridCosts, and resetting the scale. No other files need touching. This is pure cleanup, so a test only needs to confirm that lines still spawn under the grid and still animate their bonus when the wheel finishes.